The explicit ICollection Contains and Remove implementations on BodyPartMap<T> are harder to read than they need to be. Each one stores the mask slot in a local with an unclear name, `bpi`. The Remove methods then copy it into a second local, `i`, and use the two names interchangeably for the same value. I'd like these four methods tidied up so that each uses a single, clearly named index with no redundant copy, and behaviour stays exactly the same. Anyone reading or changing the mask/list pairing logic should not have to work out that two variables mean the same thing.

In all four methods the logic works the same way. `Mask_IndexOf(key)` returns the position of the body part in the backing list, or -1 if the part is not present. When the part is present, `list.IndexOf(value, index, 1)` searches a window of one element starting at that slot. The method compares the result back against the slot to confirm that the stored value equals the given one. In the two Remove methods the code does this with `bpi` in the -1 test and `i` in the search and in `list.RemoveAt`. `i` is just a copy of `bpi` and is never reassigned, so the second variable adds nothing. The name `bpi` is also unclear about what it holds.

I'm collapsing each method onto a single local called `index`. That is what the value is: an index into `list` that lines up with the mask. I'm not adding a helper that shares the find-and-compare step across the KeyValuePair and BodyPartPair overloads. That would be a larger structural change, and here I only want readability. The order in Remove stays as it is: `Mask_Remove` first, then `list.RemoveAt` at the same slot, and the existing comment still describes that. The early -1 check still short-circuits before `list.IndexOf`, so there is no out-of-range search for a missing key.

There is no behavioural change, so the edge cases to check are simply the ones the methods already handle. These are a missing key, a present key with a different value, and a present key with a matching value. A test should pin down that Contains returns false for the first two and true for the third for both pair types. It should also check that Remove returns false and leaves the map untouched in the first two cases. In the matching case it should check that Remove drops the entry and keeps the other entries paired with their keys.